When a saved print responsibility is loaded, the "print for one person" option is picked whenever any user's entry merely contains the stored text. An empty responsibility matches the first user, and the person in the dropdown is not shown as selected. Only the exact user should be matched, and that user should appear selected.

Right now the loop over cboPrintForOnePerson.Items uses Contains with strResponsibility. An empty string is contained in every string, so the first item always wins, the comment says as much, and the form switches to this-person mode. A partial ID also matches a longer one that contains it. On top of that, SelectedItem is set to the bare responsibility string, not to the item itself. That string probably isn't equal to any entry in the list, so nothing visibly gets selected.

Each item's text begins with the UserID and then a space. So I'll split on ' ', compare the first token for exact equality, and assign the matched item to SelectedItem. An empty responsibility then matches only an item whose text is empty or starts with a space, so normally rdoPrintForYou stays checked. Tests should cover an empty value, an ID that is a prefix of another, and an exact match selecting the right entry.